The method that posts to the Planet Domain API leaves the request stream, the response, its stream and the reader open whenever writing or reading throws. That leaks connections and can stall later requests. Every resource should be released whether the call succeeds or fails.

Today the method writes postArray to the request stream and then calls Close on it by hand. It calls GetResponse, prints the StatusDescription to the console, and wraps the response stream in a StreamReader. Once ReadToEnd has run, it closes the reader, the stream and the response explicitly. If Write, GetResponse or ReadToEnd throws, none of those Close calls runs. The request or response then stays open, and since HttpWebRequest limits connections per host, later calls can hang. Wrapping each resource in a using block fixes this with little change.

The request stream still has to be disposed before GetResponse, as the existing comment says, so it gets its own block ahead of the response. The response and reader can share stacked using blocks. Disposing the StreamReader also closes the underlying stream, so a separate variable for the stream is no longer needed. I can return ReadToEnd directly from inside the block, because disposal runs after the value is computed. The console output of the status stays as it is. A test should check that an error while reading still releases the connection and that the body returned is unchanged.